The invoice-list and menu tests only pass around mid-December 2026. The shipped data.json has fixed invoice dates, for example AB12345678 on 2026/10/03 in 115年09-10月, and the tests assert those dates. The app's invoice list, however, opens on today's two-month period. As the calendar moves, the invoices drift out of the periods the tests expect, and the assertions on period labels, row dates and the QR date start failing.

The tests should hold on any day. The invoices should keep the same layout relative to today's period, and the assertions should follow whatever dates that gives.

Today the list and menu tests open a plain AppSession on the shipped data file. They then check literal text: "115年09-10月", "row 1: 2026/10/03 AB12345678", the donation rows dated 2026-09-18 and 2026-10-03, and a QR string with the date 1151021 built in. The app's list starts on the current two-month period, so these checks only line up while today falls in the period after September–October 2026. Another test file already gets around this. Its Open copies data.json, sets the first prize's InvoiceYM with ServerState.PeriodOf, moves AB12345678 and EF11112222 to a given date, and writes the result to a temp file. I want that rewrite in one shared place on AppSession, able to date any named invoice, instead of copying it.

The shared helper should always set the prize period from AB12345678's date after applying the overrides, because AB12345678 holds the 六獎 numbers. Then every caller gets a matching draw without passing the period separately. For the period start I take the first month of today's pair: Month − 1 + Month % 2 keeps odd months and steps even months back one. Going back two months with AddMonths handles the January-to-previous-year case. I then rebuild the December 2026 layout relative to those starts. CD87654321 goes 17 days into the earlier period, AB12345678 two days into its second month, EF11112222 twenty days into it, and GH33334444 on the first day of today's period. The helper that copied the rewrite switches to the shared one.

The tests should not work the dates out again. They should read each invoice's date back from the server state, using a small DateOf lookup. They should format the expected row text and the QR date (ROC year plus MMdd) from that date, and build the period label from PeriodBefore's second month with DateTimeToYYYMM and YYYMMToChPeriod.